The data-access code for shopping stores uses names like `j` for the record passed to the insert and update methods, and `gp` for each record built while reading rows back. The shopping-item reader has the same problem with `ei`. These names say nothing about what they hold, so readers have to scroll back to the type to understand them. That makes this code slower to review and easier to get wrong when changed later. I want descriptive names for these parameters and locals, including in the doc comments that mention them, with no change in behaviour.

Today `Insert(SQLiteConnection conn, ShoppingStore j)` builds an INSERT statement. It passes null for the ID so AUTOINCREMENT assigns one, and concatenates `j.PatientId` into the SQL text. Title, store and date are bound as `@title`, `@store` and `@date`, each falling back to an empty string when null. It then reads back the newest row's ID and returns it, or 0 on failure. `Update` takes the same `j` and sets TITLE, STORE and DATE for the row whose ID matches `j.Id`, leaving PATIENT_ID alone. Its summary comment refers to `j.Id`. Both read loops create a `ShoppingStore gp`, fill Id, PatientId, Title, Store and Date from the reader with direct casts, and add it to `allItems`.

There is no functional bug here. The need is readability. `j` and `gp` look like leftovers and don't match the type they hold. In the sibling shopping-item reader, `ei` has the same problem. Naming the variable after its type, `shoppingStore` and `shoppingItem`, makes every property access read plainly. I'm using one name in all of these methods rather than different ones for the parameter and the read-loop local. Each name lives in its own method, so reuse can't collide, and one convention is easier to follow than several.

I'm keeping the change to a rename and deliberately not touching the SQL construction, parameter binding, null-to-empty fallbacks or the read-back of the new ID. Mixing behavioural edits into a rename makes it hard to check, so each identifier should simply be replaced in place. The comments explaining AUTOINCREMENT and the empty-string storage still apply and stay as they are. The `Update` summary must change from `j.Id` to `shoppingStore.Id`, or it would point at a name that no longer exists.

There are a few compile-time traps. In the read methods, C# forbids a local that shares a name with a parameter or another local in an enclosing scope. I need to confirm that neither method already has a parameter or variable called `shoppingStore`. A local that hides a class member would compile but would read confusingly, so that is worth a glance as well. The same check applies to `shoppingItem` in the item reader. That reader also calls `Database.FormatDate(ei.Date)`, and that reference has to move to the new name, or it stops compiling.

Renaming a public parameter is not completely invisible to callers. Anywhere `Insert` or `Update` is called with a named argument `j:` would break, so I should search the project for that. Positional calls are unaffected. Reflection or serialization that depends on parameter names seems unlikely here, but the search costs little. The item file has further hunks beyond the reader loops, and they probably carry the same kind of rename, so I'll follow the same rule there.

Since behaviour must not change, existing tests should pass untouched, and any new tests should pin down what the rename must preserve. `Insert` should return the new row's ID and store null title, store or date as empty strings. `Update` should change those three fields and leave PATIENT_ID alone. Each read method should return every row with all fields filled in. For shopping items, the reader should still set PatientId from the argument and compute `listDisplayMember` from the date. A clean build is the main check that nothing was missed.